When an SMS or document message is sent through a gateway URL template, any lowercase "msg" in the URL, such as a query parameter name or endpoint path, is replaced by the message text. This breaks the request. Only the uppercase MSG placeholder should be filled in.

Both sending paths build the gateway URL from a template by swapping in placeholders with Regex.Replace. APIKEY, PHONE and MSG are replaced in both, and DOCURL in the document path, all with RegexOptions.IgnoreCase. Many gateways name their text parameter "msg" or use paths containing "msg". The case-insensitive match on MSG therefore replaces those too, and the URL ends up with the message text where the parameter name should be. The simplest fix is to drop IgnoreCase from the MSG replacement in both places, so only the uppercase placeholder matches.

This means any stored template that wrote the placeholder in lowercase will stop being filled. The configured templates probably need a look to confirm they use MSG in uppercase. I am leaving the other placeholders as they are. A test should build a template that has both a lowercase msg parameter name and an uppercase MSG placeholder. It should assert that only the placeholder becomes the message text, and it should do this for the plain-message path and the document path.